English-language builds give players no way to post a level-up to their social page, and no reward is claimed for such posts. Players in the English build who reach level 20 or higher should be able to share a level-up, and the share's completion should ask the server for that share's reward. Below level 20, and in builds for other channels, nothing should be shared.

The feature runs in two steps. First the English build (SDK_OFFICIAL_ENGLISH) asks DifferentManager to share. Later a completion callback asks the server for the reward, through module 33, request 2, carrying a byte for the kind of post. The callback takes no arguments, so DifferentManager probably has to remember which kind of post was shared last. The byte sent then matches that post and not a fixed value. Gating belongs inside the share call itself, on both the channel and the player's level, so callers don't repeat the check. I still need to look at how DifferentManager reaches SDKManager, and at what string it reports.

The test should pin the boundaries exactly. At the fixture's default level of 12, a level-up share adds nothing to SDKManager.instance.reports. At exactly level 20 it adds the single report "FacebookShare Scuffle Myth". Calling FacebookShareCallBack then sends exactly one request, "33.2 01", which is the level-up type. After switching to SDK_NONE, even a trump share adds no report. Shared singletons leak between tests, so a finally block must restore AppStart.SDKType to the fixture's saved sdkType and put MeVo.instance.Level back to 12. The file also needs the com.game.vo import so it can reach MeVo.